When an unhandled error is reported while the splash screen is up, the application can hang under Mono's X11 driver instead of showing the error dialog. The error should always be shown, with the splash hidden and restored, without freezing the application.

CurrentApplication_OnError looks up the context main form as the modal owner and then hides the splash so the error dialog is not covered, restoring it afterwards. This handler is raised as AsyncOnError, so it runs on a pool thread. Hiding splashForm and showing a dialog from that thread touches controls owned by the UI thread. Under Mono's X11 driver that cross-thread access deadlocks with the UI thread, so nothing appears.

My fix is to marshal the whole handler onto the UI thread at the top. I use splashForm if there is one, otherwise ContextMainForm. If that form reports InvokeRequired, I re-enter the same handler through Invoke with the same sender and args and return. I do this instead of wrapping each Hide, Show and dialog call, because the whole body then runs on one thread. Invoke blocks the pool thread until the dialog closes, which keeps the ordering as it is now. When neither form exists, or InvokeRequired is false, the handler keeps its current path. The Invoke call probably needs a check that the form's handle exists. A test should raise the error from a background thread while the splash is visible and confirm that the dialog shows and the splash comes back.